The library has to build with a toolchain that probably does not accept auto-implemented properties, and its style is uneven: some classes use one-line accessors and explicit `private`/`readonly` on fields, others do not. The reference-frame class, the outlier filter, the port settings and similar classes should follow one plain property style. Public behaviour must stay exactly the same.

In this class, `ReferenceFrameName` and `ReferenceFrameMoving` are auto-properties. `ReferencePosition` and `TrackingPoints` use compact one-line accessors over `private` fields, and `_trackingPoints` is marked `readonly`. I'll give the two auto-properties explicit backing fields, `_referenceFrameName` and `_referenceFrameMoving`. I'll write every accessor as a full block with braces on their own lines, and declare the fields without access modifiers, which is still private by default in C#.

The same sweep covers `StdevFilter`, `PortProperties`, `GPSFrameManager` and the class with `ValidData`/`DataText`/`DataBytes`. Where a constructor sets defaults, as in `StdevFilter` and `PortProperties`, it assigns the fields directly instead of going through the setters. Dropping `readonly` from `_trackingPoints` only loosens a compile-time check. Nothing outside the class can reassign the field, and the getter still hands out the same list.

Nothing observable should change. An unset string field is null and an unset bool is false, as with the auto-properties. `ReferencePosition` must still clone on both get and set, so outside changes to the object passed in or returned do not reach the stored pose. I'll keep that clone logic exactly as it is.

Tests should pin these points down:
- default values of the properties;
- independence of `ReferencePosition` copies in both directions;
- `TrackingPoints` returning the same list instance each time;
- round-tripping of the plain setters.